Rows in MV_USER_SECURITY are written inconsistently. When the password encryption phase setting is "Y", inserts skip encryption whenever identity server is enabled. Updates never encrypt the password, secret question or secret answer, so a user who changes credentials ends up with plain values next to encrypted ones. Inserts also never record who created the row. With the encryption phase on, these credential fields should be encrypted on every insert and update, whatever the identity server setting. New rows should also store the creating user id.

Today the insert path builds its SQL with twelve columns, from CREATE_TS through OFFICE_ID. It encrypts credentials only when irpSettings.PasswordEncryptionPhase equals "Y" ignoring case and Constants.UtilSettings.IdentityServerEnabled is false. The update path passes USER_PASSWORD, USER_SECRET_ANSWER and USER_SECRET_QUESTION straight from the dto. PopulateDBParameterNoCase is used for the password and question, and PopulateIDbDataParameter for the answer. So under the encryption phase, an updated row holds raw values. Any reader that expects to decrypt them will then disagree with rows written by insert.

The identity server exception on insert is the other cause. The encryption phase is a property of how the table is stored, not of how users sign in. Tying it to IdentityServerEnabled means the same table can hold both encrypted and plain rows, depending on a setting that has nothing to do with storage. I'll drop that condition so the insert check depends only on PasswordEncryptionPhase. I'll leave the rest of the insert branch as it is, including the passwordauth == "T" handling inside it.

For update, I could copy the insert's block structure. But update only needs to transform three parameters in place. So I'll compute a local encryptPhase flag once and pass each value through appUtil.getPasswordEncrypted when the flag is set. The call takes the value, mvUserSecurityDto.LastUpdTs and irpSettings.EnvironmentVariableForUserCredentials. That keeps the parameter order and the choice of Populate helper exactly as now, which matters because dpArray is filled positionally by index++. I still need to confirm that appUtil and irpSettings are reachable in the update method the same way they are in insert, and that LastUpdTs is the timestamp the decrypting side will use for updated rows. Probably it is, since the update also writes LAST_UPD_TS from the dto.

On edge cases: the secret answer and question can be null on an update, so I only encrypt them when they are non-null and otherwise pass the null through. The password gets no null guard. I'm assuming the update always carries a password, but whether getPasswordEncrypted copes with null needs a look. If a caller can update with a null password, that would fail now where it didn't before. I also need to check that no caller already encrypts these fields before calling update, because that would encrypt them twice.

Adding CREATE_USERID to the insert means a thirteenth column and a thirteenth @CREATE_USERID placeholder. Those alone aren't enough. The parameter array for the insert must be sized for one more entry, and a PopulateIDbDataParameter call for CREATE_USERID must be added. The dto must expose the value, probably as a CreateUserid property. That setup sits outside the hunks I'm editing, so I need to find and adjust it, or the command will fail on a missing parameter. The column must also exist in the target schema for SCHEMA_CD.

Tests should cover these cases. With the encryption phase "Y" and identity server enabled, an insert stores the encrypted password. With the phase "Y", an update stores encrypted password, answer and question, each matching getPasswordEncrypted with LastUpdTs. With the phase not "Y", all three fields are stored unchanged. An update with a null answer or question writes null rather than throwing. An insert writes CREATE_USERID from the dto. A round trip that inserts, updates and then reads through the normal decrypt path should return the original values.